The ManageMySoftwareBL code carries a lot of dead weight. There are unused locals, variables set to a placeholder and then overwritten at once, and a stray double semicolon. There are temporaries that exist only to be returned, and redundant calls such as ToString on a string or Path.Combine on a single path. In the SMDF parsing code these make the version check and the uninstall-path lookup harder to read. Static analysis also flags them. The goal is to clear these warnings and tidy the code without changing any behaviour, parsing result or uninstall path.

In ParseSMDFXML the code reads the format version string from the SMDF XML. When that string has at least 3 characters, it copies the first character into a local char c. It then builds a two-digit number from c and the third character and runs int.TryParse on it. After that it stores the selected parser's result in resultSoftwareInformationSMDF and returns it on the next line. That result comes from ParseSMDFXMLVersion1, from ParseSMDFXMLVersion2, or is an empty array. The declaration of strSmdfVersion also ends in a stray extra semicolon.

Further down, stringArgsUninstall_x86 and stringArgsUninstall_x64 are set to string.Empty. Both are then overwritten straight away by GetUninstallPath. None of this is wrong at runtime. It is noise that analyzers report as redundant assignments and needless locals, and it hides what the code does.

My approach is to fold each temporary into its single use. I index strSmdfVersion[0] directly in the TryParse argument. I return the conditional expression itself. I declare the two uninstall strings at the point where GetUninstallPath assigns them. I could restructure the nested ternary into if/else, or pull the digit-building into a helper. That would be a real structural change, though, and this pass should stay purely mechanical.

The character-index expression stays the same: index 0 and index 2, guarded by Length >= 3, so strings shorter than 3 characters still take the else branch. The version comparisons against SMDFFILESTARTVERSION and SMDFFILEVERSION2 keep their exact operators and order: strictly greater than, strictly less than, and greater than or equal. GetUninstallPath is still called with the same arguments, in the same order, x86 first. Any side effects it has therefore happen in the same sequence.

The same cleanup applies across the other files in the project:
- removing unused strInstaller, itemInstalled, bShutDown and an unused XMLWrapper;
- dropping the redundant new string[2] and new Guid() initialisers, and the unused InstallCompletedStatusEventArgs;
- replacing Path.Combine(sourcePath) with sourcePath;
- dropping ToString on ProcessName;
- simplifying a negated null check.

One point still needs a look: confirm that no constructor I remove had side effects worth keeping. Each one probably had none, but the XMLWrapper, SoftwareItem and InstallCompletedStatusEventArgs constructors should each be checked.

Tests should pin down the behaviour that must not move. ParseSMDFXML should return the version-1 result for a format version between the two thresholds. It should return the version-2 result at or above SMDFFILEVERSION2. It should return an empty array for a missing path or a low or unparsable version. It should also return an empty array for a version string shorter than 3 characters. The uninstall strings produced for x86 and x64 entries should match what the code returns before the cleanup.